When an image is resized by a size suffix such as "crop200x150" or "nocrop200x150" and the suffix is malformed, Convert.ToInt32 throws. The exception then skips the disposal of the decoded source bitmap, which stays alive until the finalizer runs. Under repeated bad requests, GDI+ handles and memory pile up in the process. The source image should always be released, whether resizing succeeds or fails. The exception should still reach the caller as it does today.

Today the method decodes imgSource and then branches on the suffix. For "crop" it calls ImageUtility.ResizeImage with crop set to true. For "nocrop" it calls it with crop set to false. Any other suffix makes a copy with new Bitmap(imgSource). Only after that does it call imgSource.Dispose(). The comment above the branch already notes that a malformed size makes Convert.ToInt32 throw. It is not just the parse that can fail. A suffix without an 'x' leaves sizes with one element, so sizes[1] throws too. ResizeImage or the Bitmap copy could also fail. In every one of those cases, control leaves before the Dispose call and the bitmap leaks.

I'll wrap the whole three-way branch in try/finally and dispose imgSource in the finally block. I'm not catching the exception and falling back to the original size. That would hide a bad request and change what callers see. Putting a using block around imgSource would also work, but the source is created earlier in the method, and a finally block keeps that code as it is. imgResult is only assigned after a successful call, so nothing half-built leaks from the branch itself. Whether ResizeImage cleans up after its own failures still needs a look.

While I'm here, I'll move the mimeType lookup into the JPEG branch. The value is only used there, so non-JPEG formats skip the call. I need to check that nothing after that branch reads mimeType.

A test should pass a suffix like "cropabcx10" and one like "crop200" and assert that the exception still propagates. Where it can, the test should also check that the source is disposed, for example through a stream the test can watch. Valid crop, nocrop and plain suffixes should still produce the same sizes as before.